Calling the shadow setup again, for example after a device change or a reset, makes a new cube render target and depth-stencil buffer but never frees the old pair. GPU memory leaks with each call. Old targets should be released before their replacements are created.

Right now this method gets the GraphicsDevice from the IGraphicsDeviceService and then assigns fresh objects to shadowRenderTarget (a 256 RenderTargetCube) and shadowDepthStencilBuffer (a 256 by 256 DepthStencilBuffer). If the method runs more than once, the previous objects are just dropped. Their native resources then wait for finalization, if that ever happens. The fix is to dispose both existing objects before making the new ones, and to guard on shadowRenderTarget being non-null so the first call still works. I check only the render target because the two are always created together in this method. That assumes nothing else nulls one of them on its own, which I should still confirm.

Other classes in the project have the same setup code with different RenderTargetUsage values. They need the same guard so they all behave alike. The usage flags themselves stay as they are.

A test should call the setup twice. It should assert that the first pair reports IsDisposed and the second pair is still live and usable.